The game's C# scripts still depend on the UnityScript and Boo runtime libraries for ordinary operations such as null checks, array lengths and string concatenation. We want these scripts to compile and run with only standard C# and UnityEngine, so the legacy runtime assemblies can be dropped.

In FKEnemy's movement step, the waypoint check tests Pathing.Path for null through RuntimeServices.EqualityOperator. It gets the length from Extensions.get_length. Both helpers come from Boo.Lang.Runtime and UnityScript.Lang, and FKEnemy imports those namespaces only for these calls. Pathing.Path is indexed directly, so it is probably a plain array. If so, a native != null test and the .Length property mean the same thing. The 0.9f distance threshold and the Waypoint + 1 bound stay as they are, and so does the short-circuit that guards the index.

With these two calls replaced, the two using lines can go. The same cleanup is needed in FKCitizen, in FKBuild's string concatenation and in the minimap script, along with any other file that still imports these namespaces. I still need to check whether Pathing.Path or its element type overrides equality. A test should check that units advance through waypoints and stop at the last one. It should also check that nothing throws when Path is null.